The fuel voltage factor picked by window type treats the ISR motor frame like any generic window and returns 2.44140625. The per-device table gives ComboISRMotorDevice a different value. The motor frame should use the motor device's factor so that fuel voltage readings agree between the two lookups.

Today GetDeviceFuelVoltageDegreeByWindow checks only for ComboGprsFrame and returns 7.32421875 for it. Every other form falls through to 2.44140625, and that includes the motor frame. The existing comment already says this conflicts with the per-device table, which gives ComboISRMotorDevice 1.0. So the motor frame scales fuel voltage differently depending on which lookup a caller uses. The cause is the missing branch for ComboISRMotorFrame.

I will add an exact-type check for ComboISRMotorFrame and have it call GetDeviceFuelVoltageDegreeByNumbers with typeof(ComboISRMotorDevice). I could hardcode 1.0 instead, but delegating keeps one source of truth if the table changes. The check compares GetType() exactly, like the Gprs branch, so a subclass of the motor frame still gets 2.44140625. I will update the comment as well. A test should assert that the motor frame's value equals the by-numbers value for ComboISRMotorDevice, that the Gprs frame still returns 7.32421875, and that other frames still return 2.44140625.